Conversion tests don't cover what happens when a file with an unrecognized extension (such as a ".xyz" file) is sent to a converter like PDF. We want a test confirming the conversion fails cleanly, surfaces the converter's own "não suportada" message, and leaves no partial output file behind.

The conversion job tests exercise successful round trips, such as WAV to AIFF comparing samples via MediaConverter.ReadWav16 and ReadAiff16. Nothing pins down the failure path. I'll write a file named "data.xyz" and get the "pdf" slice from FileClassifier.GetSlices, using a real ".md" file so the slice exists. Then I'll call ConversionManager.Instance.ConvertAsync directly with the odd file. This skips the RunAsync helper, which probably expects success.

The test should assert three things: Success is false, ErrorMessage contains "não suportada", and no "data.pdf" appears in the temp directory. Checking for that text is how I tell the converter's own message apart from a generic wrapper message. Checking for the file guards against a stub output being left when conversion fails. I'm relying on the converter's exact wording, so I should probably confirm that phrase before finalizing.